When a table lays the calendar over its date cell and the user picks a date, nothing happens. The calendar stays open and the cell stays empty. Picking a day should close the calendar and put that date into the current cell, in the table's date format.

The table code finds MonthCalendar1 on the form by name and lays it over the date cell of dgvTable. The form itself never reacts to the calendar, though. Nothing handles DateSelected, so a chosen date is never written anywhere and the calendar stays visible. The table code looks the control up by name, so the response to a selection has to live on frmMain, in a handler wired with Handles MonthCalendar1.DateSelected.

In that handler I hide the calendar first, then set dgvTable.CurrentCell.Value. I format the value with String.Format(TableObj.DateFormat, e.Start) so it matches whatever format the table expects. DateSelected carries a range, and e.Start is the day the user clicked. One edge case still needs a look: CurrentCell could be Nothing, or it might not be the date cell the calendar was placed over. A test should select a date and check two things: the calendar is hidden, and the cell holds the formatted string.